The static helpers, such as the master list Excel export and the print-preview export, fetch services straight from the application's global `App.Services`. That ties them to the running WPF `App`. Service lookup should go through one shared accessor, so these helpers no longer depend on the `App` class and are easier to host and test outside the full application.

In `MasterListWindowHelper`, both export paths build an `ExcelExportService` by resolving `IDatabaseManager` from `App.Services`. One path writes the whole item list to the chosen save file. The other writes the grid's selected item to a temp path. Many other static launchers and helpers use the same pattern: report launchers, the envelope printing, the GST workspace source, and the challan-to-bill conversion. Because each one reaches into `App`, it is tied to the application object and its startup. The plan is to route every lookup through `AppServiceProvider.Current` instead.

I'm not pushing injection through every static method. That would change many signatures and call sites, so one shared accessor is the smaller change. In this file the swap is mechanical. Everything else stays the same: which service is resolved, the `itemType` fallback to the first row or the selected item, and the surrounding try blocks. Other callers of `App.Services` probably exist beyond the ones I know of, and they need a search so nothing is left mixed. A test should set the accessor to a test provider with a fake `IDatabaseManager` and confirm that export resolves from it without an `App` instance.